Trade setup fails or gives wrong prices on machines whose regional settings use a comma as the decimal separator. The "sellRate" and "buyRate" values from the script metadata should be read the same way on every system, whatever the user's locale.

Right now the trade action reads "sellRate" and "buyRate" from metadata with a plain float.Parse, which uses the current thread culture. The values are probably written with a dot as the decimal separator. On a system set to a locale such as German or French, a value like "1.5" is not read as one and a half. It either throws a FormatException or, since the dot can be taken as a group separator, it quietly becomes 15. Either way the trade rates depend on where the player lives. The fix is to parse both rates with CultureInfo.InvariantCulture so the data format stays fixed. I prefer passing the culture at each call over changing the thread culture globally, because that would affect unrelated UI formatting.

The "dayrot" int.Parse is less exposed, since integers carry no decimal separator, so I leave it as is. A test should set the thread culture to one that uses a comma for decimals and check that "1.5" parses to 1.5 for both rates. Other float parsing of script data elsewhere probably needs the same review.